Across the web pages, every user alert is built as a string literal and passed to RegisterStartupScript with a redundant .ToString() call. The Company page alone does this in several places: the input-check failures, "already exists", query error and save-success messages. The pages should pass the string directly, for clearer code that behaves the same, with no change to any message or its key.

On the Company page, each branch of the save handler builds a local string holding a script tag with an alert. That covers the two catch blocks, the Success == 1 duplicate case, the Success == 9 query error, the success case that then redirects to CompanyList.aspx, and the outer else for invalid input. Each branch then hands that string to this.Page.RegisterStartupScript under the key "vv" with .ToString() appended. Calling ToString on a string returns the same string, so the call adds noise and nothing else. The same habit shows up on LogManager, registration, CorporatePolicy, Download52Access, Emp_LeaveApplication and Upload_TimeZone, and I'll clean those in the same pass so the codebase is consistent.

I'm deliberately not touching anything else here. That means no move to ClientScript.RegisterStartupScript, no change to the shared "vv" key, no change to the focus calls, and no change to the unused ex variables or the quirky "Alaready" text. Those are behaviour or wording changes and belong in separate work. The variables are all non-null literals, so dropping ToString can't change null handling. A test, or a manual check, only needs to confirm that each path still registers the identical script text under "vv". For example, a duplicate company name should still show "This Record Alaready Exist" and focus txtComname, and a successful save should still redirect.